The guild battle result dialog sends its battle-detail request under an old packet ID name, GAME_PVP_GUILDBATTLE_RESULT_BATTLE_DETAIL_GET_REQ. The rest of the client is moving its request IDs onto the GS_ naming. This send site needs to match, so the client builds and the request still reaches the server under the right ID.

In CGF_PVP_GuildBattle_BattleResultDlg, the request method fills sPacket.i64PlunderID from m_BattleResult_UI.PlunderID. It then calls SendPacket.GetInstance().SendObject with ePACKET_ID.GAME_PVP_GUILDBATTLE_RESULT_BATTLE_DETAIL_GET_REQ. Across the client, packet ID names like GAME_GUILDITEM_DEL_REQ, GAME_PVP_GENERAL_TARGETING_REQ and GAME_ATTACK_TARGET_SELECT_REQ are being replaced by GS_-prefixed names that match their request structs. The GAME_ form here is probably one of those that is going away. The fix is to send under ePACKET_ID.GS_PVP_GUILDBATTLE_RESULT_BATTLE_DETAIL_GET_REQ and leave the payload and the PlunderID handling as they are.

I keep the unqualified ePACKET_ID reference because the file already resolves it. I also don't touch the response handling, since the comment says the reply is handled elsewhere. I still need to confirm that the GS_ enum member exists. If the old name is an alias, I need to check that it has the same numeric value, so the server-side dispatch does not shift. A test should pin down that the detail request goes out under that ID, carrying the stored PlunderID.